On the location maintenance screens for countries, provinces, cantons and districts, pressing Cancelar after starting a new entry re-enables the list but leaves the typed text in the name box. The next Guardar then silently renames the still-selected item to that text, which corrupts existing data. Separately, when an upper level has no rows (for example no countries yet), loading the dependent lists fails with an unhandled error instead of just leaving them empty. Cancel should bring back the selected item's data, and empty upper levels should simply leave the lower lists empty.

Today each Cancelar handler (btnCancelarPais_Click, btnCancelarProv_Click, btnCancelarCan_Click, btnCancelarDist_Click) only flips Enabled on the list and the Nuevo, Eliminar and Cancelar buttons. The comment on the district one even says the name box is left as typed. Because the list goes back to its normal mode with an item still selected, Guardar treats the screen as an edit of that item and writes the typed name into it. The loaders such as cargarListaDistritos and the combo loaders for the province, canton and district tabs parse the parent combo's SelectedValue.ToString() and catch only FormatException, which covers the binding moment when SelectedValue is still a row object. When the parent combo is empty, SelectedValue is null, so ToString throws NullReferenceException, and nothing catches it.

For cancel, I prefer re-showing the selected item over clearing the box. A cleared box would let Guardar save an empty name over the selection, which is just a different bug. The list's own SelectedIndexChanged handler already fills the fields from the selection, so each Cancelar handler ends by calling lstPaises_SelectedIndexChanged, lstProvincias_SelectedIndexChanged, lstCantones_SelectedIndexChanged or lstDistritos_SelectedIndexChanged with its sender and e. The category and supplier forms get the same treatment. The supplier version guards on SelectedItem being non-null. I still need to check how these location handlers behave when nothing is selected, for example with an empty list.

For the empty-parent case I could test SelectedValue for null up front. But these loaders already rely on a catch for the binding-time FormatException, so I add a sibling catch for NullReferenceException in each one. That matches the pattern and leaves the lower list with its previous contents or empty, as the surrounding comments describe. The risk is that the catch would also hide a genuine null elsewhere in the try block. That seems acceptable given how small these blocks are.

A test should type a name after Nuevo, press Cancelar, then Guardar, and confirm the selected item keeps its original name and the box shows it. Another should open the form with no countries, and with a country that has no provinces, and confirm it loads without an error and the dependent lists stay empty.